The buttons, timers and automatic FTP transfer that depend on saved settings are only set up at the end of the settings-dialog handler. They should also match the saved settings when the main window starts, without the user having to open the dialog.

Today the handler that shows the settings dialog does all of the applying itself once `FrgcF` is disposed. It sets `ButAddVoyage` from `UsePanier`, and `ButCaptGeom` and `ButHandTrace` from `CollectData`. It then starts or stops `FtpTransferAuto`, and it uses `protRadio` and `proofIP`, the values from before the dialog, to tell the user when radio or IP was switched on. Calling the whole handler at startup would open the dialog, and copying the block would let the two copies drift apart.

So I am moving that tail into a private `ApplySettingsToControls` that takes the two old values as parameters. `System.GC.Collect` stays in the dialog handler. At startup I probably pass the current radio and IP settings, so no "switched on" message appears then; that needs a check. `FrmConfigGPS` now sets `DialogResult.OK` on save, so the main window can apply settings only then. I still need to confirm the `Handles` wiring on `CheckTCPIN`, which these timers probably drive. A test should check that the button visibility and `FtpTransferAuto` match the saved settings at start and after OK. It should also check that the message appears only when a setting goes from off to on.